The list helpers in this class are hard to read and review. The loops in JoinWithSeparator, Intersperse, allDifferent, Distinct and GroupByEquivalence, and MapAccumLeftCps and toStringWithDelims, carry pointless copies of their own parameters and locals with opaque names like ys2, _tail_ys, y3, _arg1, clo20 and arg30. Many loops also rebuild a cons cell that already exists before moving to the tail. I want the code cleaned up so each routine reads as what it does, with meaningful names for locals and closure parameters. Public behaviour and signatures must stay the same, since callers depend on them.

Right now each tail-recursive helper is a while(true) loop that starts by copying its parameter into a fresh local (ys2 = ys, ys = xs, rest1 = rest). It then splits out head and tail into temporaries. Before continuing, it writes back every parameter, including ones that never change, such as sep = sep1, y = y3 and eq = eq2. In JoinWithSeparator and Intersperse, the next iteration's list is even rebuilt with FSharpList.Cons(y2, _tail_ys_tail), which is exactly ys.TailOrNull. None of this changes results, but it hides the control flow.

The reason this matters is mostly readability. Some of the noise also has a small cost: the Cons rebuild allocates a new cell on every step of the join and intersperse loops. Moving to the tail directly gives the same contents without that allocation. Only the identity of the list cells changes, and these helpers only read list contents, so nothing can observe the difference.

My approach is to keep every loop's structure and branch conditions exactly as they are: the two-level TailOrNull check, the early return in the last-element branch, and the empty-list else branches. I only collapse the aliases. In JoinWithSeparator, acc is updated in place from SeparatorCurryFunc(formatter).Invoke(acc).Invoke(head).Invoke(sep). The last element still goes through "%s%O" with ToStringCurryFunc, so the output never ends in sep. In Intersperse, acc is appended with head and y, and the last branch still appends xs whole. It can do that because xs is a one-element list at that point, which makes the unused y2 read safe to drop.

I considered going further and replacing the hand-built printf closures (SeparatorCurryFunc, PartialStringFunc, DelegatingStringFunc) with plain string concatenation or String.Join. I am not doing that. "%O" formatting may differ from ToString for some values, such as null, and changing output is out of scope. Instead I keep those closure classes as they are and rename the closure parameters and locals: inner, prefix, item, separator, tail, positionAndHits, nextIndex. MapAccumLeftCps keeps building BindCont over ConsCont with the same argument order, now as step, output, nextAcc and restCont. The ValueCont for the empty case takes FSharpList.Empty inline. Distinct keeps its non-tail recursive call on the not-yet-seen branch and only loops when y is already in acc. GroupByEquivalence still partitions the tail with eq.Invoke(x) and conses x onto matches.

Edge cases to keep straight are the empty list and the single-element list in each loop. In JoinWithSeparator, the empty case is the else branch that is only partly in view; I leave it alone, and toStringWithDelims still turns an empty xs into fr + bk. In allDifferent, the early-exit branches are untouched. Transpose only loses its _x alias, and its throwing behaviour on ragged input stays. Public signatures and the CompilationArgumentCounts attributes are unchanged, so callers need no edits. The closure classes are nested and internal, so the parameter renames cannot break anything outside.

Tests should pin the current outputs rather than new ones:
- toStringWithDelims on [], [1] and [1;2;3] with sep "," gives fr+bk, fr+"1"+bk and fr+"1,2,3"+bk.
- Intersperse on empty, single and several elements, with y only between elements.
- allDifferent true/false cases.
- Distinct preserves first-occurrence order.
- GroupByEquivalence grouping, plus mapAccumL threading the accumulator left to right.
- productL of [[1;2];[3]] gives [[1;3];[2;3]], and of [] gives [[]].